Reading procedure parameter metadata from SQL Server goes wrong in two ways. Numbered procedures (the ;2, ;3 forms) get parameters from every procedure that shares the same object, not just their own. Loading can also fail outright: reading is_output or is_readonly throws when the column value is not a real bit, and reading a routine's definition throws when the definition is NULL. Each numbered procedure should list only its own parameters, and loading should finish cleanly for every schema.

The numbered-procedures branch of the parameter query joins sys.numbered_procedures to sys.numbered_procedure_parameters on object_id alone. All numbered procedures in a group share one object_id and differ only by procedure_number. So each row from numbered_procedures matches the parameters of every member of the group, and the reader then files those parameters under whichever procedure_number the row carries. The fix is to add procedure_number equality to that LEFT JOIN. I keep it a LEFT JOIN, though the INNER JOIN to sys.schemas on t.schema_id still drops numbered procedures with no parameters.

Next, the reader calls reader.GetBoolean on is_output and is_readonly. That only works when the provider returns a genuine boolean. In the numbered branch, is_readonly is probably a literal or computed expression, and in a UNION the resulting type may be int instead of bit. That would make GetBoolean throw an invalid cast. Reading the value with GetValue and passing it through Convert.ToBoolean copes with bit, int and similar types. I am assuming these columns are never NULL on these paths. Convert.ToBoolean would throw on DBNull, so I need to check the branches that produce those columns.

Last, the definition read for source objects uses reader.GetString, which throws when sys.sql_modules.definition is NULL. That happens for encrypted modules, and possibly when permissions are limited. The reader already uses the helper yV.bW<string> for nullable columns such as default_value, so I use it here too instead of writing another IsDBNull check. SetCachedString then receives null, and I still need to confirm it accepts that.

Tests should cover a group with ;1 and ;2 that have different parameters and check that each gets only its own. They should cover a group member with no parameters. They should also load a schema that contains an encrypted procedure without throwing.